Mail sent through a Microsoft-enrolled OAuth mailbox should reach everyone on it, including Cc and Bcc recipients, not only the To addresses. Nothing currently guards the Graph send path's handling of copy recipients, so dropped Cc or Bcc addresses could go unnoticed.

The tests already enroll a mailbox with Enroll, build a message with Mail(), pass it to OAuthEmail.Create(client, id).SendEmail(Raw(...)) and read what the Graph path writes under the graph folder, in a sent folder named by the returned id as JSON. For a Microsoft mailbox, the Graph message probably carries CcRecipients and BccRecipients as arrays of entries with an EmailAddress.Address field. Whether the MIME-to-Graph conversion copies Cc and Bcc still needs a look, and a test is the clearest way to settle it.

I'll add one test: enroll account 9 as Microsoft with a Microsoft token cache for kim@example.test, put one Cc and one Bcc on the message, send it, parse the stored sent JSON, and assert the first CcRecipients and BccRecipients addresses. Bcc matters most because it is not in the visible headers. If the converter drops either list, I'll fix that too.